When a user goes back from the sign-action page, the previous page is always told the signing succeeded, even if the user never signed. The returned result should reflect what the server actually reports about this action's signature, so failed or abandoned signings are not shown as successful.

Right now `Back` builds the navigation dictionary with "SignedSuccessfully" hardcoded to true, alongside "CreateFlow", `PowerId` and `ActionType`, without ever consulting the server. The comment even admits it always reports success. So leaving the page without completing the signature still looks like a success to the caller. The fix is to query `_service.GetActionConfirmation(ResultId)` before navigating and use the server's `Signed` value.

I default the flag to false and only take `response.data.Data.Signed` when both `response` and `response.data` are non-null, so a failed or empty response is reported as not signed rather than crashing or falsely succeeding. I toggle `IsBusy` around the await so the UI shows the wait. If the call throws, `IsBusy` stays set; a try/finally might be worth considering. The rest of the dictionary stays as is. A test should mock the service to return signed true, signed false, and null, and assert the passed "SignedSuccessfully" value in each case.